The symbol overview test for trade statistics is flaky. It waits for a row that reads exactly "USD Volume Traded " followed by the expected figure formatted in French style. That match is brittle, because the shown volume can differ from the test's computed value by rounding. The statistics can also render before every closing deal is counted. The stop-order test has a similar problem: it accepts an empty error string as soon as one appears, before the real message arrives. I want both checks to wait for the real final state and then compare values with sensible tolerance, so failures point at genuine regressions.

Right now the overview test builds the expected volume string with `usdVolume.ToString("#,0", ...)`, using an fr-FR culture whose group separator is set to a space. It then waits until one of the statistics rows equals "USD Volume Traded " plus that string. This needs two things to line up: the screen has to have loaded statistics for all closing deals, and the app's rounding has to match the test's formatting to the unit. If either one is off, the wait times out, and the failure message tells us nothing about what was actually shown.

I'd split this into two steps. The first step waits for the screen to settle. I count the EurUsd deals with `IsClosing` on `_stand.Account.Deals`, then poll the rows on the UI thread until they contain "Total Trades " plus that count. I capture the rows as I go, so the assertion message can list whatever was last rendered. The second step reads the volume. I take the single row that starts with "USD Volume Traded ", strip the prefix, remove the space separators, and parse it with invariant culture. Then I assert that it lies within one unit of `usdVolume` on either side. I prefer this to tuning the format string to match the app, because the display formatting belongs to the app, and a range check covers rounding without tying the test to one exact rendering. The edge cases are these. If the separator is a non-breaking or narrow space rather than a plain space, the parse will throw. If the app ever shows decimals, invariant culture parses them as long as the decimal mark is a point. Both are worth a look.

In the stop-order test, the wait currently ends on any non-null `Errors?["Price"]`. An empty string probably passes through briefly before validation fills it in, and then the Equal assertion against "The value should not be empty" fails. Waiting with `string.IsNullOrEmpty` fixes that.

The referral test in the Copy fixture now finds the invited user by email instead of by sponsor id. That is probably the same kind of fix, making the lookup deterministic. The tests should still check the leverage tiers and the other cards unchanged.